In the text-model attribute classes, the "not set" value of the resolution-policy, show-content, show-resource-* and show-see enums is still called `Undefined`. The enum declarations are being renamed so this zero value is `NonSplit`, which says what it is for: the value an attribute falls back to when it is not a split key. This class still refers to `Undefined` for all ten of those attributes, so it no longer compiles against the renamed enums. It needs to use the new member name while clearing, stripping and checking attributes exactly as before.

This class holds ten enum-typed attributes: ResolutionPolicy, ShowContent, ShowResourceAliasName, ShowResourceCategory, ShowResourceLongName, ShowResourceNumber, ShowResourcePage, ShowResourceShortName, ShowResourceType and ShowSee. Each one's zero member is referenced in three places. When an attribute is absent while reading and `clearNonSplits` is true, the attribute is set to `Undefined`. In the routine that walks `splitKeyList`, every attribute not in the list is reset to `Undefined`. In the nested check further down, each attribute counts as acceptable only if it is in `splitKeyList` or its value equals `Undefined`. Only when all ten pass does the check go on to Label1, which it compares against null.

The enum declarations now name that zero member `NonSplit` for these ten enums. Their doc comments still say the zero value means the attribute is not set. So every `XxxEnum.Undefined` reference here stops compiling. The fix is mechanical: swap each one for `XxxEnum.NonSplit` in the clear-on-read branches, the reset-to-default block and the nested check. Nothing else in those code paths needs to move.

I could keep `Undefined` as an alias of the same value next to `NonSplit`, so this file would not need touching. I'd rather not. Two names for one constant invite mixed usage, and the point of the rename is that this value has one clear meaning in the split logic. Writing `default(T)` or a literal 0 would hide intent in comparisons that are already hard to read. Using the member name directly keeps this file in step with the declarations.

Not every enum in the namespace follows this rename. EEnum and EEnumFontEnum move to `Unset` instead, and the BlockElements ItemLabelPosEnum goes to upper-case members such as `UNDEFINED` and `NEWLINE_IF_NECESSARY`. I have to be careful not to swap in the wrong name by pattern. Here only the ten attributes listed above appear, and all of them map to `NonSplit`. Label1 stays compared against null, because it is not an enum. Any other class that reads or writes these same ten enums probably carries the same `Undefined` references and needs the same update; I still need to search for those.

The numeric value stays 0, so runtime behaviour should not change. Freshly constructed attributes, values cleared on read, and the result of the nested check all land on the same integer as before, and the XML that gets written depends on the non-zero members, which keep their names. The one place behaviour could shift is anything that turns these enums into strings by name, such as `ToString`, `Enum.Parse` or logging. Those would now see "NonSplit" instead of "Undefined". That is worth grepping for, though I'd expect serialization to go through explicit switches on the values.

A test should check three things. Reading an element that lacks one of these attributes, with `clearNonSplits` set, leaves the attribute at `NonSplit`. Stripping with a `splitKeyList` that leaves out an attribute resets it to `NonSplit`, while listed attributes keep their values. The nested check gives the same result as before for an attribute at `NonSplit` and for one set to a real value such as `Sloppy` or `ShowSee` that is not in the split list. A round-trip of a sample element confirms the written attributes are unchanged.